The test host's reset leaves the plug-in's last chosen PvP arena in place. So any test that picks an arena has to remember to clear it, or later tests inherit it. Resetting should always start every test without a leftover arena, whatever ran before.

Today `Reset` leaves any room, returns the state machine to `GSMainMenu`, reloads the "MainMenu" scene, runs the engine loop for half a second, and clears `PhotonHost.Outbox`. Nothing in it touches the arena the plug-in remembers. The plug-in keeps the last arena chosen until the next quest is made. The arena tests work around this with a private `NoArena` helper in their own file: it calls `Host.Reset()` and then `EndlessQuestGenerator.CreateEndlessQuest(0)` in their `finally` blocks. Any other test that sets an arena and forgets that helper leaks it into the next test.

I'm moving the quest creation into `Reset` itself, after the scene load and engine run and before the outbox is cleared. That way any packets it queues are dropped too. Then `NoArena` goes away, and those `finally` blocks just call `Host.Reset()`. A test should confirm that after `Reset` no arena is selected even when the previous test picked one.